Files named on the command line without a switch are ignored today; only dropped files and File > Import bring data in. They should be imported into the selected folder or list once the main window shows, through the same import dialog, so that opening data files with the program works.

Today the library part of MainForm_t declares the class as ImportControllerIntf_t. Its public ImportFiles only forwards to a partial RunImport, and the import part implements RunImport with the dialog. I want the command-line files to go through the same path. That makes the import part the natural owner of the controller role. So I move the interface and a real public ImportFiles there, drop the RunImport indirection, and have File > Import call ImportFiles directly. The command-line hook then just calls ImportFiles with mCommandLine.InputFilePaths and the selected display group, and does nothing when the list is empty. Map files (/map, /basemap) go to the device manager instead, in a separate command-line part.

The library part then no longer declares the class as ImportControllerIntf_t. It passes this as ImportControllerIntf_t to mFolderList and mFolderDataList. If the import part were left out, that cast would give null, so their Initialize should probably tolerate a null controller; that still needs a look. Whether a display group is selected this early also needs checking. A test should pin down that command-line files open the import dialog once after the window shows, and that drops on the tree and data list still reach ImportFiles.